The till test classes (payment screen, sales viewer, sales floor) each carry their own copy of the same scaffolding. That covers starting on fresh databases with the shop data and the Agua article, running SQL on Ventas.mdb, clicking menu items, raising keys, finding open forms, and ringing up and paying a sale. The copies have already drifted: one waits for the till to show its total before scanning and another does not. I want the payment-screen tests to use one shared version of this setup and these helpers, keeping only what is specific to them.

PagoVentasTests today implements IDisposable itself and closes the screen in Dispose. It defines the Agua barcode and the Carpeta folder, and has its own Sql helper that opens a SqliteConnection to Ventas.mdb and binds positional parameters. Its Arrancar seeds Rubros, Marcas, Envases, Unidades, ConfigComercio and the Agua article, adds customer 5, and updates ConfiguracionCaja with Impresora=4, ImprimeTicket=1 and ActualizarStock=1. It also points the printer settings at the default PDF queue. The private Vender, Pagar, Menu, Tecla, Evento and Abierta helpers drive the forms, using reflection to call OnKeyDown and OnKeyPress. VisorVentasTests and VentasTests hold nearly the same code.

That duplication is the problem. The copies already differ in small ways. The Vender in VisorVentasTests waits for the Totalizador text to start with "Total:" as well as for CodigoOperacion to have a selected item. The Vender here waits only for the selected item, so it could scan while CajaVentas is still in Load. Each fix has to be made three times, or it quietly lands in only one class.

I'm putting all of this in an abstract base class for the till tests. It owns Dispose, Agua, Carpeta, Sql and an overridable Arrancar, plus Vender and the input helpers. Arrancar there seeds the common data and sets ActualizarStock=1. The stricter wait on the till becomes the only wait, in a helper that opens Ventas from the menu. I could have put these as static helpers in a module. But Sql needs Carpeta from the running instance, and Dispose has to close the screen after every test. Inheritance gives both with no extra wiring, and each test class only overrides Arrancar for its own seed data.

For this class, Arrancar becomes an override. It calls the base first, then inserts customer 5 and sets Impresora=4 and ImprimeTicket=1. ActualizarStock=1 no longer needs to be here because the base already sets it. The printer settings block stays as it is. The Marcas row stays 'Marca', as before; the viewer tests rename it to 'Visor' in their own override. All the private helpers go, along with the System.Reflection and Mono.Data.Sqlite imports. The Imports for PVentasNet.My stays because MySettings is still used here. One subtle point: the Pagar calls in these tests pass an Antes action that acts on the form before the amount is typed. I still need to check that the shared Pagar keeps that optional parameter, the same order, and the wait on the Caja count reaching zero.

The edge cases are in the ordering of the override. The customer insert and the ConfiguracionCaja update have to run after the base has started the program and set Carpeta, or Sql will fail on a null Carpeta. Because these tests now inherit the stronger wait, a sale may take slightly longer to start, but it should be more reliable. VentasTests used to take an optional Stock flag in Arrancar. Its migration to the parameterless base needs its own look, though that does not affect this class.

No new test is needed for this change. The existing tests are the check: the ticket on both the printer and the ticket printer, and the other payment cases. They should pass unchanged and print the same documents as before. They should also show that stock still moves, since ActualizarStock now comes only from the base. If one of them hangs before PagoVentas opens, the likely cause is the new wait in the open-the-till helper not being met, and that is where to look first.